When a notification packet contains an update the proxy already holds (proxy version equal to or newer than the update's new version), the whole rest of the packet gets abandoned and a reload is forced, not just that one update being dropped. Separately, when an association update adds an external reference that is already in the object cache, it never lands in the manager's ReferencesOfClient. Stale updates should be skipped one at a time. Already-cached references should still be registered, so the client's reference list stays complete.

In SkipUpdateOrResync, the branch for `proxyVersion >= newVersion && !createdLater` returns `new SkipResult(true, true)`. Per the existing comment, the first flag means reload, so the caller gives up on the remainder of the packet. That is too heavy. An update the proxy already has is harmless and can be dropped by itself, so I return `new SkipResult(false, true)`: skip this update, no reload, and the caller moves on to the next one. The earlier branch that returns (true, true) stays as it is. I'll update the comment so it says only this update is skipped. Probably I should also check the caller to confirm it really treats a false first flag as "continue with the packet".

In the ExternalReferencesManager association handling, a reference found with GetPersistBaseNullable causes a `break` before `ReferencesOfClient.AddInternal` runs. So a reference cached through another path is never registered under its key. I'll flip the guard so that AddToObjectCacheBase runs only when the lookup returns null, and AddInternal runs in both cases. The dictionary then always holds the cached instance, and no duplicate object is created. The `extRefProxy == null` early break stays. If _session is null, newObject can still be null. That is the same as before for the create path, and AddInternal receives null no more often than before.

Tests should pin down three things. First, a packet with a stale update followed by a fresh one applies the fresh one and does not request a reload. Second, an association add for an already-cached reference ends up in ReferencesOfClient under the key as the same instance. Third, a new reference is still created and added.